Two checks in the late-evening effect are written in a roundabout way. After the null check it reads the moon time with a fallback, and the restore guard pattern-matches before comparing references. Both behave correctly but hide their intent. I want them to read plainly with no change in behaviour, so later readers don't hunt for edge cases that aren't there.

In the condition that decides whether it's evening, `context.MoonTime.HasValue` is already checked before the multiplication by `time.numberOfHours`. Calling `GetValueOrDefault()` there suggests a null case that can't reach that point. `.Value` says what the code relies on and behaves the same, since short-circuit evaluation guarantees a value. I'll keep the comparison against `EveningHours` as it is.

In the restore path, `_active is not { } effect || !ReferenceEquals(effect, this)` returns early when `_active` is null or another instance. `ReferenceEquals(_active, this)` is false for null because `this` is never null, so `!ReferenceEquals(_active, this)` covers both cases. The `effect` binding, used only for the reference comparison, also goes away. The comment about only the activating instance restoring still fits. Nothing else needs to change. Any test should confirm that a non-owning instance, or one called with `_active` null, returns without restoring, and that the evening check is still false when `MoonTime` has no value.